The MDI main window opens graphics and word-processing child windows from its menu, but nothing checks that choosing "Lopeta" (quit) from that menu actually closes the application window. We want a test that confirms quitting via the menu disposes the main window. This keeps the exit path from breaking unnoticed.

The current test ValikkoAvaaIkkunatNumeroituinaLajeittain opens two graphics windows and one text-processing window through the menu items. It checks that their titles are numbered per kind and that paaikkuna ends up with three MdiChildren. The menu's quit item, lopetaToolStripMenuItem, is never exercised. Whether that handler really closes the form is probably worth confirming in the form code. The same change also adds a quit test for a button-driven PaaIkkuna, so the menu should get equivalent coverage.

I'd rather extend this test than write a separate one. With three MDI children open, it also shows that quitting is not blocked by open child windows. It should also cover the main window with children open, not just an empty one. I reach the menu item with Lomake.Osa and call PerformClick. Then I call Application.DoEvents so any queued close is processed, and assert paaikkuna.IsDisposed. The test name gains JaLopettaa to reflect the extra check.